In the closet, tapping different skin colour swatches does not keep separate colours: after choosing one swatch and leaving through the cart's exit, then choosing another, the server ends up with the same skin colour both times. Each swatch should apply and save its own colour.

The closet's colour grid is built from BtnColorSwatch clones, and each clone has a btnSelect button. Since two different swatches end up storing the same skinColor on the server, the selection handler probably does not carry the colour of the swatch that was tapped. It might capture a shared loop variable when the clones are wired up, or read one shared field instead of the swatch's own value. I still need to look at the colour controller to find which. The cleanest fix is to have each swatch hold its colour and pass it when selected, rather than patching the cart's exit to recompute a colour afterwards. The exit should keep saving whatever the selection set.

The test should copy the real user path twice. Open the phone, open appCloset, tap the first swatch and then the second on the next pass, and leave through cartController's btnExit each time. After each exit it reads game.ServerUser().skinColor. It then asserts that the two stored values differ, which does not tell the swatch tapped apart from the order of taps.